Several layout-related types in the UI toolkit have opaque names. The grid container, its row and column sizing value, and the margin/padding box type are hard to tell apart at call sites. Dialog code that builds panels reads as a string of meaningless identifiers, so it is difficult to see what a layout does or to review changes to it. These types should have descriptive names so that panel-building code explains itself. Layout behaviour must stay exactly as it is.

This dialog's BuildLayout creates a root grid with one column sized OU0J.PUWI and three rows: two VUWy and one PUWI. It also sets pUWp(5.0). It then builds an inner list panel with a PUWI column, a second column made by OU0J.dU0z(180.0, double.MinValue), and one PUWI row. The button host is an oUEl that takes default(BAW8.OAW4). From how they are used, fUWM is a grid container with column and row definitions, OU0J is its track size, dU0z builds a fixed-width track, and BAW8.OAW4 is a thickness or bounding box. None of this can be read from the names.

I'm renaming fUWM to GridDefinition, OU0J to GridSize, dU0z to Fixed, and BAW8.OAW4 to BoundingBox. I'm limiting the rename in this dialog to these types and the one factory method that these dialogs lean on most. PUWI, VUWy, iUWR, bUWD and pUWp keep their names for now. Their meaning is probably star versus auto sizing, and columns versus rows, but I'd rather confirm that than guess at names. Renaming everything at once would also make the change much harder to review. The argument values stay identical, including 180.0 and double.MinValue, so the behaviour cannot shift.

The rename reaches every file that uses these types. That covers the sibling list dialog with a similar layout and the print settings dialog, which uses the fully qualified WUWq and iU02 forms and constructs BoundingBox directly. In the same pass, the adaptive views dialog picks up AdaptiveViewSet and NumericTextBox, and a size type becomes Geometry.Size2D. I still need to check any reflection or serialized type names before renaming. No new tests are needed; a successful build plus the existing dialog layout checks should show identical sizing.